In the exported quote workbooks, a fractional discount such as 0.85 in the 折扣 column does not show its decimals. The retail and dealer detail sheets should display such discounts exactly. The title-row merges should also not overlap, so the generated sheets stay well-formed.

The discount cell in column 12 is styled with ValueStyle, the same as the surrounding value cells. A fractional discount therefore probably loses its decimals through that style's format, and ValueStyle2 is the style meant to keep them. I only change the discount cell, because the other cells sharing ValueStyle still need the old formatting. The same discount cell is built the same way in several template classes (ExcelTemplate, ExcelTemplateApi2/3, ExcelTemplateApiNew), so each one needs the same swap.

Separately, the title row here merges columns 0 through ColCount-1 and also 2 through ColCount-1, so the two regions overlap. AddMergedRegionUnsafe accepts this without complaint, but the result is a malformed merge. The first merge should cover only columns 0–1, which leaves 2..ColCount-1 for the subject. Another template hardcodes 0–15 and needs the same fix. Tests should check that no merges overlap on every sheet, and that a 0.85 discount formats as "0.85" on the retail and dealer sheets.